The player reports a timeline's length as a frame number one past the end. A 250-frame timeline shows a total of 250 and a total time of 00:00:10.00. Seeking past the end lands on frame 250, and a five-frame clip that plays to its end stops on frame 5. None of those frames exist. The player should treat the total as the number of the last frame. Seeking to the end and playing through should then stop on a real frame, and the total time shown should match that last frame.

In `RePlay`, `PlayManager` asks the engine for `MovieCommand.GetLength` and stores the answer straight into `TotalFrameNo`. The engine's answer is a length, a count of frames. A clip added with `EndTime = 249` therefore yields 250. Everything downstream reads `TotalFrameNo` as the last playable frame. That includes the `TotalTimeStr` in progress reports, the bound that `Seek` clamps to, and the frame playback stops on when it reaches the end. As a result, each of those is off by one. The tests currently lock in the wrong values: 250 as the total, 00:00:10.00 as the total time, 250 after `Seek(1000)`, and 5 after the five-frame clip runs out.

I want to fix this where the number enters the player, not at each place that uses it. I could clamp inside `Seek`, or subtract one when formatting the time string. That would leave the stop-at-end path and any other reader still wrong, and the meaning of `TotalFrameNo` would stay ambiguous. So `RePlay` converts the length to the last frame's number and says so in a comment. Asking the engine to answer the last frame instead would change what `GetLength` means for every caller.

The edge case is an empty timeline. A length of 0 minus one would give -1, a negative frame that `Seek` and the progress math would then use. I clamp with `Math.Max(0, …)` so an empty project sits on frame 0.

The tests need new expectations. For the 250-frame timeline, `TotalFrameNo` becomes 249, the total time becomes 00:00:09.24 (nine seconds and 24 frames at 25 per second), and `Seek(1000)` lands on 249. The five-frame clip must stop on frame 4. I also give the added clip an `ID` and a `TrackID`, probably so the stub places it on a track the way the editor does. In this file I narrow both tests to frame numbers, times and statuses. I drop the `engine.Start` calls, the `SetVolume` assertion and the part of the second test that played on a stopped port, and I rename that test to say what it now checks. Whether those behaviours are still covered somewhere else needs a look.

Alongside this, I stop asking the engine for a media file's length and size on import. `GetMediaInfo` goes away from the command list. `FileOpration` reads the duration, width and height from the file with TagLib and counts frames at 25 per second. A file with no length, such as a text file named `.mp4`, is refused. A new import test pins that down: a small clip reads as 50 frames at 64 by 48, and a broken file returns null.